The study service constructors take two request factories, but the `ApiRequestFactory` parameter is named `http2`. That name says nothing about what it is, and it reads like a second copy of `http`. The parameter should have a name that describes the dependency, so readers can tell the two factories apart at every call site in these services.

In `StudyParticipantService`, the constructor receives a `RestFunctionFactory` named `http` and an `ApiRequestFactory` named `http2`. `Search` is built from `http.GetMany`. `Get` and `CreateLoginCode` are built from `http2.GetJson` and `http2.PostJson`, and their `Execute` is stored. `StudySessionService` and `StudyService` use the same `http2` name for the same type, so I rename the parameter in all three constructors together to keep them consistent. The obvious choice is `apiRequestFactory`, which matches the type name. I leave `http` alone, because renaming it would widen the change without making the two parameters any clearer.

This is a name-only change. The parameter's position and type stay the same, so constructor injection and any positional callers are unaffected. Routes, the `UserId` path interpolation and the `OfflineCache` wrapping stay as they are, and so does the comment noting that `Get` and `CreateLoginCode` skip offline caching. A named-argument caller using `http2:` would break, so I'll search for one before finishing. No new test is needed. Existing service tests should still pass once the code compiles.